Undoing a double-leaf update restores the opening method, angle and frame join type, but not the door TORMENEX setting or its ZYM value. The related canvas variables also keep the state that was just undone. After an undo, the leaf and its variables should fully match the prior state.

The undo path in UpdateCmd_DoubleLeaf looks up the DoubleLeaf through VirtualCCHelper.ReleationMap when needed. It then copies _leafOpenMethod, _angle and _frameJoinType from PreData onto the leaf and calls ReCal. PreData carries _doorTORMENEX and _doorTORMENEX_ZymValue, but the undo never applies them. As a result, the TORMENEX flag and its ZYM value stay at their post-update values. Whatever TORMENEX variables the DesignCanvas registered for the leaf also stay stale.

My fix wraps the restore step. First I call CleanDoubleLeafTORMENEXVariable on the root group's DesignCanvas while the leaf still holds its current state. Next I assign DoorTORMENEX and DoorTORMENEX_ZymValueMM from PreData and run ReCal. Last I call AddDoubleLeafTORMENEXVariable so the variables are rebuilt from the restored values. The clean has to come before the property changes, probably because it keys off the current TORMENEX state. A test should apply an update that toggles TORMENEX and changes the ZYM value, undo it, and check that both properties and the canvas variables match the original state.